When an event command is linked to a label, the address written into the function's pointer slot in the header is wrong. On ROM type 2 the header and its pointers count from a different starting byte, so linked functions point to the wrong place. Links need to resolve correctly on every ROM type.

Right now, when the command is a link (bit 0x08 of the first command byte is set), the code looks up the label's position in LabelHash. It writes that value unchanged as a short at nAddr + 1 in nData. That assumes the header and its pointers always count from byte 1. On ROM type 2 they count from byte 4, so both the slot position and the stored value are off by three. Probably the reader on that type counts offsets from byte 4 as well.

I'll set a start offset from GlobalShared.nRomType: 4 on type 2 and 1 otherwise. The slot is then nAddr + nStart, and the stored value is nDst + 1 - nStart. On the other types this leaves both the slot and the value as they are now, so only type 2 changes. The jump branch (0x10 forward, 0x11 back) is a separate path that I leave alone. A test should build a type 2 image and a type 0 image, link a function to a label, save, and check that the header slot reads back to the label on both.